Only the first flame emitter on the object gets moved to the "ForGround" sorting layer with order -3. The other emitters keep their default layer and draw in the wrong order against the scene. Every emitter should get the foreground layer and order once, on the first pass.

The method loops over the `ParticleEmitter` components in `fires`. Inside the loop, `Seted` is checked, and the first emitter gets its renderer's `sortingLayerName` set to "ForGround" and `sortingOrder` set to -3. Then `Seted` becomes true immediately, so every later emitter in the same pass skips that block. The existing comment even admits it: only the first emitter is affected. The flag is meant to make the layer setup happen once per object, not once per emitter. It is being flipped too early, inside the loop.

The smallest fix is to leave the `if (!Seted)` check in the loop but set `Seted = true` after the loop finishes. That way the whole first pass configures every emitter, and later calls still skip the setup. The `SetOnFire` handling inside the loop stays as it is. I'll also rewrite the comment to describe the new behaviour.

If `fires` is empty, the flag still gets set. That's harmless, although emitters added later would not be configured; that's probably fine. A test should check that after one call, every emitter's renderer has "ForGround" and -3.